The hub test scene sets up the player's state so that it looks as if the game had already arrived in the hub. It sets GM.inHub, the player's map position and the current level by hand. The real game doesn't work that way. It opens in the last prehub level, and the lobby opens only when Pilo touches that level's special goal orb. Because of this, the hub tests never exercise the path into the hub, including the intro comic in the "Beginning" level.

What's wanted:
- The scene starts in a real prehub level, and loading walks through its orb into the hub.
- The hub canvas and settings are always present.
- Tests can check things while the player is still in the prehub level.

At the moment, BuildHub fakes the arrival. It sets GM.inHub to true, writes playerLevelMapPos from its x argument, and makes Levels[0] the current level. It leaves LM.prehubLevels empty, and the LevelMap canvas is built only when the caller passes ui: true. Load activates the scene, runs 0.7 seconds of frames and asserts loadingFilterRemoved. That only works because no level is ever entered. There is also no level view under Level, so a level could not load even if one were asked for. This is why the intro comic test has to build a disabled "Hero" Player and clear firstLoaded itself: the comic path never runs on its own.

I want the hub scene to start the way the game does. The StateGame test scene already has most of what this needs: a level prefab with a cube, Pilo and a GoalOrb, and a block that builds the loader with its gnomonic camera. I'll turn both into internal static helpers on StateGame, LevelPrefab(parent) and LevelView(level), and call them from here, so the two scenes can't drift apart. There are other ways to fake this. I could set a special flag on a bare orb, or stub the LevelLoader. But those would keep the gap I'm trying to close. Reusing the real cube means Pilo, the orb and the loader are the game's own.

The setup then works like this:
- Prehub is a fresh LevelSO whose levelObject is an instance of the cube, with its GoalOrb's isSpecialOrb set to true. It becomes the only entry in LM.prehubLevels.
- The four hub levels keep their names but share the cube prefab, so entering a ruin has something to load.
- Playing a level also needs SoundEffects, so I add one with two AudioSources and an empty startingVolumes list.

The settings block under the canvas is copied in this scene, in the story scene and in a third scene. I'll replace all three copies with MenuScene.ClosedSettings. Here the hub canvas also needs MouseControlSensitivity set, probably because entering a level reads it. The LevelName object needs the LevelNameUI tag, which level code presumably finds by tag. Since every Load now goes through a level, the UI is always needed. That means the ui parameter goes away and every caller drops its ui: true argument.

Load becomes this:
1. Activate and run 0.7 seconds of frames.
2. Run an optional inPrehub callback so a test can make assertions while still in the level.
3. Send OnTriggerEnter to the GoalOrb, using the Player's collider.
4. Run 4 seconds of frames for the special orb's fade-in and the lobby load.
5. Assert both loadingFilterRemoved and GM.inHub.

Pilo's starting spot then comes from hub 1's start rather than from the x argument. The argument stays for now, and I need to check that callers such as the ruin test still get where they expect. Some details depend on game code I should check: which objects the prehub load touches, and whether FindObjectOfType returns the instantiated Prehub's orb and Pilo rather than anything under the hidden Prefabs.

Entering the hub for real probably saves, so tests that count saves have to count from after Load. The hub orb test will record Saves() first and expect one more than that. The canvas test can drop its fake hero. It names Prehub "Beginning" and, inside the prehub callback, checks three things: IntroComicGO is active, the Player's comicPlaying is set, and ControlsDisplayed is true. After Load, each test should pin down that GM.inHub is true and that no errors appeared in the log on the way there.